The language descriptions in the code-generation library are too rigid for the editor and the renderers. A description can only be built with a name and extension and can't be changed afterwards. Every language is treated as case-sensitive. There is nowhere to list words such as type names apart from the keywords, and no way to get the extension without its leading dot. Only the existing built-in languages are offered. I need descriptions that can be filled in after creation, plus ready-made Java, VB.NET (named "VB.Net"), Pseudo.Net and XML languages.

Today LanguageDescription holds a name, an extension and a keywords StringCollection. Its constructor takes a name and an extension and starts the keyword list empty. Name has only a getter, Extension returns the stored string with its dot, and Keywords has only a getter. Case is never considered. The only way to get a language is that constructor or the existing static presets such as VB and CSharp. That works for fixed presets, but not for code that wants to build a description step by step, probably through System.Xml.Serialization, which the PseudoPad files already use. It also doesn't work for languages matched without regard to case, or for colouring type names apart from keywords.

I'll add a parameterless constructor that chains to the (name, extension) one with nulls, so the keyword list still gets created. Name gets a setter. I'll add a case-sensitivity flag that defaults to true, so current behaviour doesn't change, with a matching constructor overload. I'll also add a special-words collection that always exists, and a FileExtension property that returns the extension with leading dots trimmed, or null when none is set. I considered changing Extension itself to drop the dot, but existing callers probably expect the dotted form, so a separate property is less risky. One asymmetry needs a note: the FileExtension setter stores the value as given, so assigning "cs" makes Extension return "cs" too.

For the presets, I'll build VBNet from VB and rename it to "VB.Net", which is the name the renderers and the XSLT renderer look for. That rename is only harmless if VB returns a fresh instance on every call. If VB hands back a shared object, the rename would leak into VB, so I need to check that. Java gets the standard reserved words plus true, false and null. PseudoCode uses the short letters that start a type or an import, and XML has no keywords. SourcePack is being split into partial parts and now reads its language from a languagedescription field defined elsewhere, so the other part still needs a look to confirm it is declared and set. The PseudoPad forms also lose their parsing using directives.

Tests should check that the blank constructor gives a null name and a non-null, empty keyword list, and that case sensitivity defaults to true while the overload can set it false. FileExtension should return "java" for Java and null when no extension is set. VBNet should be named "VB.Net" and share VB's keywords, while VB keeps its own name. PseudoCode and Java should contain their listed keywords, and XML should have none.